The character editor's response test cannot be used unless Digital Stage is configured. Without it, sending a test message only shows a warning, even though the editor already has what a test reply needs: the draft's prompt, its few-shot examples and its own LLM settings. The response test should get its reply from the local agent using those draft values. It should work with no Digital Stage connection, label the reply with the character's display name, and show a failed reply when the request errors. The editor's property-change handling should also keep tracking the current session and model-picker types.

Today the send path first cancels any preview still running in ResponseTestPreviewWork, and it gives up if that cancellation fails. It then trims ResponseTestInput and refuses to go further when _revengerDigitalStage.IsConfigured is false, showing a warning. Otherwise it adds a user message and a pending placeholder, builds a linked token with DigitalStageCharacterPreviewRunner.ResponseTimeout, and streams partial text through the runner. Tool-call approvals are routed along the way. ReferenceEquals checks against ResponseTestPreviewWork?.Assistant discard late chunks from turns that have been replaced. The hard dependency on Digital Stage is the real problem: a character author testing a prompt should not need a stage connection.

I'll replace the runner with a single awaited call to _agent.PreviewCharacterResponseAsync. It takes the prompt, draft.BuildFewShotExamples(), the history, the new message, ResolveCharacterEditorLlmSettings(draft) and _shutdownToken. The prompt is draft.PromptText, or LocalAgentDefaults.CharacterSystemPrompt when the draft's prompt is blank. I considered keeping the streaming runner and only relaxing the configuration check. That would still leave a Digital Stage dependency inside the runner itself, so that option does not fit. Because the reply arrives whole, the partial-text callbacks, the tool-call approval hook, the per-turn work object and its disposal bookkeeping all go away. Each turn owns its assistant view directly. I use ConfigureAwait(true) so the writes to assistant.Text and IsFailed, and to the busy flag, land back on the calling context.

Ordering of the history changes. The agent takes the new user message as a separate argument, so I build BuildResponseTestConversationHistory() before adding the user message and the pending placeholder. That way neither is sent twice or sent at all. The user turn is labelled with PreviewUserSpeaker. The assistant turn uses draft.DisplayName, or ResponseTestAssistantFallbackSpeaker when the name is blank or whitespace. The input property is now ResponseTestMessage. Whitespace-only input still returns early and is left in the box. The constructor and setters I rely on in ResponseTestMessageView (speaker, text, isAssistant, isPending, plus settable Text, IsPending and IsFailed) still need a look.

There are some edge cases. Any non-cancellation exception puts its message into the assistant bubble and sets IsFailed. An OperationCanceledException from shutdown propagates, but the finally block still clears IsPending and IsResponseTestBusy, so nothing is left spinning. There is no longer a per-request timeout beyond the shutdown token, so a slow agent keeps the test busy until it answers. I should check that the agent enforces its own limit. The pre-send cancellation of a running preview disappears too. Overlapping sends then depend on whatever guard remains above, probably the busy state, and I should confirm that.

Separately, OnSessionPropertyChanged should name CharacterAuthoringSession.Draft and CharacterAuthoringSession.IsSaving, which needs the Characters.Authoring using. The modal handler should match VrmModelPickerViewModel.IsOpen instead of CharacterLocalAuthoringModalView.IsOpen, with the Vrm.ViewModels using. The string literals "IsDownloading" and "State" still match by text, so renames there would fail silently. Related members in the partial files, such as the cancel command and the preview work property, probably need cleanup wherever they are still referenced.

Tests should cover several behaviours. The history passed to the agent should exclude the new user message and the placeholder, and should include earlier completed turns. A blank prompt should fall back to the default system prompt, and a blank display name should fall back to the assistant speaker name. A throwing agent should produce a failed bubble carrying the exception message. IsPending and IsResponseTestBusy should both be false after success, failure and cancellation. Whitespace input should send nothing and keep the text. Draft and IsSaving change notifications should still refresh the dependent properties and commands.